The settings window, favorite cards, entry-use history and template naming each hard-code their own defaults and limits as bare numbers: clipboard minutes 3, idle lock 10 within 1–1440, backup count 12, card sizes, a coordinate cap, a history cap of 500 and a 100-character label length. If any of these changes in one place, the others silently disagree. Each value should have one authoritative source that every consumer uses.

When the dialog builds its result, SettingsWindow currently falls back to literal 3 for clipboard minutes, 10 for idle lock (clamped to 1–1440), and 12 for backup count. These duplicate values that the option types and DesktopPreferences probably define themselves. DesktopPreferences already has EntryUseLimit = 500 and DefaultBackupCount = 12, but both are private, so callers copy the numbers. I'll make those two internal and point the settings fallbacks at ClipboardOptions.DefaultMinutes, IdleLockOptions.DefaultMinutes/MinMinutes/MaxMinutes and DesktopPreferences.DefaultBackupCount. That assumes those constants exist or get added on the option records, which still needs checking. I could read the defaults from a default-constructed options object instead, but constants work directly as clamp bounds and the clamping needs them anyway.

The same cleanup applies to the FavoriteCard resize and move clamps, the 500 history cap in MainWindow, and the 100-length label truncation in TemplateLibrary and MainWindow, which should use EntryTemplates.MaxLabelLength. Behaviour must not change. A test should pin the values: empty numeric fields yield 3, 10 and 12, idle lock clamps to 1 and 1440, and a duplicate of a 100-character name keeps 96 characters before " (2)".